The Courier MTE file wrapper has no way for callers to read the text stored at a given index through the native bridge. Callers need to fetch such strings by index, and a closed file or a failing native call should not bring down the application.

Today ACourierMTEFile exposes things like MaxStringLength, but nothing reads a string entry by index. The native bridge already has CourierMTEGetStringAt, which takes an index and FileId and writes back a pointer to the text. I want a wrapper that follows the guard style the class already uses. It first checks IsOpened(), then calls the bridge inside a try/catch, then checks the return code. On any failure it logs through Debug.WriteLine with the usual "Studio::Data::Driver::Courier::ACourierMTEFile::..." prefix and returns null rather than throwing. It also needs to be virtual so subclasses can override it.

There are a few edge cases. A closed file must return null without calling into the native code. An exception from the bridge, a nonzero return code, and a null output pointer all map to null. On success I build a managed string from the sbyte pointer, which copies it. I am not freeing the native buffer, and I should probably confirm with the bridge whether it keeps ownership. Tests should cover the closed-file case, a nonzero return code, and a successful read that returns the expected text.